The query-building code in this form is hard to follow because several local variables have names that say nothing about what they hold or actively mislead. Two booleans are just numbered flags. The string that holds the county filter is named as if it were about habitat category and season. The string that holds the size and canopy-cover stage filter is named as if it were about subcategory size. The decay condition carries an unclear prefix. I want these names to describe their contents, and the comments to match, so the WHERE-clause logic can be read and maintained safely. The generated SQL and the behaviour must stay exactly the same.

The form builds its SQL WHERE clause in stages. For the species, status and intro groups, two booleans, flag1 and flag2, record whether the species group or the status group has already been written, so " AND " only goes between non-empty groups. The habitat section builds a county clause over ch.LOC_CODE, but only when LocCountyQuery has entries, and stores it in habCategorySeason. For each selected habitat it resets subCategorySize and, when stages apply, fills it with ORed pairs of h.HAB_SIZE and h.HAB_CC. The elements section puts either an e.DECAY equality or the null-or-empty check into repro_DecayCode.

None of these names fit their contents. habCategorySeason has nothing to do with categories or seasons; it holds the cohabs county predicate. subCategorySize is the stage filter. flag1 and flag2 only make sense after a trip to the comment above them, and even that comment does not spell out which is which. Anyone changing the join logic has to work out every name again, which is how mistakes creep into hand-assembled SQL. I'll rename them to hasSpeciesClause, hasStatusClause, coHabString, stageString and decayCondition, so each name states what the variable holds or records.

I'm keeping this to renames on purpose. The flag logic could be replaced by collecting the non-empty groups and joining them with " AND ", and the stage loop's last-element branch could be a String.Join. Both would change how the string is put together, and then I would have to argue that the output is byte-for-byte the same, including leading spaces such as the " (s.ID = ..." prefix. A pure rename carries no such risk and can be reviewed at a glance. Restructuring can follow as its own change if it is wanted.

There are a few details to get right. The comment that explains the AND-joining mentions flag1 and flag2 by name, so it has to be rewritten with the new names or it becomes stale. stageString must still be reset to empty at the top of each habitat iteration and again before " AND (" is appended, so a habitat without stages does not inherit the previous habitat's filter. The check that coHabString is not empty still decides whether the cohabs EXISTS clause is added. In the tree click handler, node.Text.ToString() can drop the ToString, because Text is probably already a string on that node type, so the value passed to openForm is unchanged.

Nearby forms have the same problem, for example numbered XmlNode variables in the query-file loader and a layout coordinate named leftStat in the single-condition report, and they should get the same treatment alongside this. Every rename is local, so no caller or signature is affected. I'll still search the file for leftover uses of the old names, especially in comments.

A test should pin the generated whereClauseQuery and the habitat and element clause lists for a set of selection combinations: species only; status only; species plus intro without status; all three groups; counties with and without habitat stages; and elements with an empty and a non-empty decay field. These strings should match what the current code produces exactly. The potential-exclusion report should still open with the node's tag and text.